The exit-confirmation window class PluralityOfTheTags keeps its single shared instance in a static field called `pftt`. The abbreviation doesn't say what it holds, and the comment in the button handler repeats it. Please give the field a descriptive name that matches the class it caches, so the show/hide/close logic reads clearly. Behaviour must stay exactly the same.

The class keeps at most one static instance at a time. PluralityOfTheTagsShow creates the instance lazily when the field is null, sets Topmost, and shows it. The button handler reads border.Name. On "PluralityOfTheTags_YES" it hides the window and calls Register._window.EscHaoie(). On "PluralityOfTheTags_NO" it hides the window, closes it, and nulls the field. The null matters because a closed Window cannot be shown again, so the next show has to build a fresh one. All of this goes through `pftt`, a name that means nothing to someone reading it. I'm renaming it to `pluralityOfTheTags`, mirroring the class name in camelCase.

This is a pure rename with no logic change. Every reference in the show method and both switch cases has to move together, and so does the comment that names the field. The field is private, so nothing outside the class can refer to it. I should still check that the XAML or the Window_Deactivated handler don't touch it. The new name differs from the type name only by its first letter. That is legal C#, but easy to misread, so I'll stay consistent. A test, or a manual check, should pin down the NO path: after closing, calling show again has to open a new, working window rather than hit a disposed one.